The badge handlers in BBNetHandler, the response to a badge list request and the badge-acquired notification, store the achievements list in a local named `list`. In the list response this sits right beside `packet.list`, the incoming badge entries, so a reader has to stop and work out which "list" each line means. I'd like the local to have a descriptive name in both handlers so the code reads clearly. Behaviour must stay exactly the same, since this is only meant to make the code easier to maintain.

Both handlers fetch the achievements collection through `Achievements()` and keep it in a `ListValue` local called `list`. In the badge response handler that local is cleared when `start_badge_index` is 0. Then, for each entry in `packet.list`, it takes a new `AchievementValue` through `Get<AchievementValue>(list.Count)`, fills in ID, cleared flag, progress and slot number, and finally calls `OnRefresh(true)`. With the packet field and the local both called "list", the loop header and its body are easy to misread. The acquired-badge notification has no such clash, but it uses the same generic name for the same collection.

I'll rename the local to `achievements` in both methods. Other local names would also work, but using one matching name in both handlers keeps them consistent, and it matches the accessor `Achievements()` it comes from. `packet.list` is a field of the received packet type, so I won't touch it. Renaming it would mean changing the packet definition, which is far beyond a readability fix.

This is a pure rename within each method's scope, so every use must move with it. That covers the clear, the indexed `Get` calls, each `Count` read (including the one used for `SlotNum_`), the lookup loop that compares `AchievementID` with `packet.badge_id`, and both `OnRefresh` calls. If I miss one, the code fails to compile rather than silently changing, which is reassuring. Order of operations stays exactly as it is, including reading `Count` after `Get` to set the slot number. No test should change. The existing behaviour, meaning clear on index 0, appending badges, updating an existing badge versus adding a new one, and which object gets refreshed, should still hold unchanged.